Every call to the helper that creates a MAT variable allocates two unmanaged buffers, one for the data and one for the dimensions, and never releases them. A long-running server that writes many variables keeps growing its memory. The buffers should be released once the variable exists, and the written data must still be correct.

Today the helper copies the managed data into cdata with Marshal.AllocCoTaskMem and Marshal.Copy, and builds cdims the same way. It then passes both to Mat_VarCreate along with opt, and nothing ever frees them. The existing comment treats this as necessary: it says that with opt 0 the returned variable points at cdata without copying. That is backwards. With opt 0 the library copies dims and data into the new matvar, and only a "don't copy" flag keeps the caller's pointer. So after Mat_VarCreate returns, our buffers are no longer needed.

I'll free both buffers in a finally block on the try around Mat_VarCreate. That covers the normal return, the null-result path and the path that rethrows as InvalidOperationException. When data is null, cdata is probably IntPtr.Zero, and FreeCoTaskMem treats zero as a no-op, so that case is fine. I'll also correct both comments. I still need to check whether any caller passes a non-zero opt that includes the no-copy flag. If one does, freeing here would leave the matvar pointing at released memory, so that caller needs a look. A test should create and write a variable, read it back, and check that the values and dimensions match. It should also call the helper many times to confirm that memory no longer grows.